The Change > Stability Codes command decides each mark's stability code from its setting and setting phrase, writes the new codes back to the description file, and lists the changes. Today that logic runs only from the menu click, after a Yes/No prompt, and ends by opening a viewer window. So nobody can check it without clicking through the UI by hand. I want the write pass to be callable on its own, with a given description file and record count, so automated tests can confirm which records get which code and what the report lists. The menu must keep behaving as it does now.

The menu handler asks "Make changes To Stability?", closes any open viewer, and then runs the whole write pass inline. It appends a second header to Txt and reopens the description file as random access, reusing file number i, which the earlier FileClose freed. It then walks records 2 to LastNum and hands Txt to ViewFile. Because the pass sits between a MsgBox and a ViewFile, a test cannot reach it. So I am lifting it into its own Friend sub, ChangeStabCodes, which takes Txt ByRef and LastNum ByVal. The handler then only prompts, calls the sub, checks strError and shows the report. I am not rewriting it into something more general, because the goal is to test the rule set as it stands.

The new sub needs its own locals: the file number from FreeFile, j, a record length of Len(Desc), Stab and TempSurfSet. It cannot rely on i being whatever the handler's earlier FileClose left free, so it takes a fresh FreeFile. It also keeps the closing steps, FileClose(i), hiding PB and clearing ToolStripStatusLabel1. Callers then get the same end state whether they come from the menu or from a test. Once the loop has moved, the handler's own declarations of j, Stab, TempSurfSet and similar may go unused. That still needs a look before I decide whether to trim them.

I am not changing the logic itself in this step. Records with a nonzero Val(SurfMkr) are skipped. Settings "40", "41" and "66" get A. "36" to "39" and "46" to "65", apart from "49" and "59", get B. The listed C settings get C unless the state is MI. The "00" branch clears the code for condition Z and otherwise sets D, and it calls FilePut for every "00" record. The other D group gets D. For "49"/"59" with both depths over 3, the code reports a row but does not write it. After the Select, any record whose phrase contains ON BEDROCK is set to A. Otherwise, a phrase containing SIPHON sets C and setting 32, and each writes and reports a row. The report rows use Stab, the code read before any change.

Error handling stays with the caller. The sub has no handler of its own, so an exception from FileOpen or FileGet should propagate to the handler's ErrorHandler label. That label reports Err.Description and calls SaveErrorInfo. This probably depends on the handler using On Error GoTo ErrorHandler, which I will confirm. If something fails mid-loop, the file stays open until that path runs.

Txt is ByRef and is not cleared, so the menu report still holds the proposed list, then the second header, then the written rows. A test can pass an empty string and see only the header and the changes. The loop starts at record 2, so test data has to reach at least record 2, and LastNum can come from FileLen(DesFile) / Len(Desc).

The test should set up three marks. The first has setting 66 and no code, and should end as A and appear in Txt. The second has setting 38 and is already B, so it should stay B and not appear. The third has setting 15 and the phrase SIPHON, so it passes through the D branch, then ends as C with setting 32. Each mark's SurfMkr must give Val of zero so none is skipped. Reading the records back after the call pins down both the stored codes and the changed setting, and the text assertions pin down what the report includes and leaves out.